The host has no way to build the visibility tracker for its own player. The class has a read-only player property and uses a tuning and a set of baked light samples, but nothing sets them. The host level needs to create one with all three supplied.

Today `Igi2HostPlayerVisibility` exposes `Player` as a get-only property and probably reads `tuning` and `light` fields when it works out the light at the player's feet. Nothing assigns them, so the tracker cannot be built for a real player. The other files are also being brought back into line with current signatures (`casings:`, `allowVehicleNodes:`, `source:`), so this is part of getting the host-side code to compile and run again.

I am adding one constructor that takes the player, the tuning and the ordered list of `IBakedLight` samples, and I am keeping the fields read-only. I prefer this over settable properties so that an instance is never half set up. Each argument is checked with `ArgumentNullException`. An empty light list is still allowed, since the tuning supplies the fallback light when no baked sample answers. A test should check that each null argument throws, and that `Player` returns the instance passed in. The call site that creates the tracker still needs a look to make sure it passes the light samples in the intended order.